When a collector answers the initial handshake but then drops the connection with a reset while records are being requested, the classifier fails to report "no data received". The retrieval should end cleanly: the callback reports failure and the user sees the no-data-received message, instead of the connect flow breaking. A regression test should cover this collector behaviour.

In the receive path, the handshake reply is read with a single Receive call, so a two-byte reply that arrives split can be misread. The data loop calls socket.Receive(receiveBuffer) repeatedly with nothing around it. When the peer closes with a zero linger, that Receive probably throws a SocketException for the reset rather than returning 0. The exception then escapes the loop before the no-data error is published and before the callback is told it failed. I plan to wrap the read loop in a try so the reset ends up on the same path as an empty transfer: ClassifierError_NoDataReceived, then the callback with success false. I also plan to read a second byte when the first handshake Receive returns only one, so a split reply is not treated as unknown data.

The test runs a fake collector on a TcpListener bound to loopback at Collector.Server.Port. It accepts one connection, reads the command, answers 0xF2 0x01, reads the next command, and then closes after setting LingerState to a zero timeout. That close sends a reset. The test joins the collector thread, stops the listener, and calls Classifier.CleanUp in a finally block so the port is freed even if something fails. It then asserts that retrieved is false and that the recorder receives the no-data message.